The print task in the IXDEVOProcessor no longer builds against the current CysaVik library. Several enum members it uses have been renamed there: the item process types, the task process statuses and the embedded-message handling options. The processor is also gaining a shared base class named `Task` in its own namespace, which now hides the library's task-type enum. The print task should compile and behave exactly as before under the library's current names. It should stay consistent with the pseudo-processing task, which needs the same update, so that new tasks such as link confirmation can be added alongside both.

Today the print task's ProcessItem sets the task type through the bare name `Task.Types.Print`. It then loops over the profiles. A profile is skipped when the process type is the regular one and the profile was created after the detected date, or when the mail's folder is not among the profile's paths. In catch-up mode it looks only at the last recorded print entry for the profile, and skips the mail if that entry was a success or an error and the catch-up settings say to ignore such items. It also works out whether embedded messages count as messages, and writes a placeholder TaskDataPrint before moving on to the next profile.

The code breaks for two reasons. First, the library has renamed the enum members this file relies on. OutlookItem and Folder become Regular and Subsequent. Successful and Skipped become Success and NoMatch. Email and EmailAndAttachment become TreatAsMessage and TreatAsAttachmentAndMessage. Second, the processor namespace now holds its own `Task` class, which TaskConfirm derives from. An unqualified `Task.Types` inside IXDEVOProcessor.Classes now resolves to that local class, not to the library's, so the task-type line no longer means what it used to.

For the task type, I write `CysaVik.Task.Types.Print` in full. I could add a file-level alias for Task instead. But the local type sits in the enclosing namespace, which is probably looked up before any file-level alias, so the alias might not take effect. This file may also need the local Task as a base class. The full name is plain and leaves no doubt. The pseudo-processing task gets the same treatment, and the new confirm task already uses this form, so all three read alike. I also drop the `CysaVik.UI` using, which this file probably no longer needs.

The enum changes should be pure renames. Regular plays the old OutlookItem role in the creation-date check. Subsequent plays the old Folder role in the catch-up branch, and the new confirm task uses these members the same way. Still, I should check in the library that each new member keeps the meaning of the old one. This matters most for Skipped becoming NoMatch: that value is persisted through AfterTaskFinished, so any stored or reported status that reads it has to agree. The folder comparison stays case-insensitive under the current culture. The catch-up logic still reads only the last entry, so an earlier success followed by an error still counts as an error. Also worth noting: the used-names set is shared across profiles and its match is case-sensitive. I leave that behaviour as it is.

The same renames have to land in the pseudo-processing task and in every other place that uses the old member names. The EmailInfo constructor has also gained a fourth argument, and its callers are being updated alongside this work.

A test should show the following. A print run sets the task type to the library's Print value. In regular mode, a profile created after the detected date is skipped. In catch-up mode, a last entry of Success or Error is ignored according to the two catch-up flags. Both TreatAsMessage and TreatAsAttachmentAndMessage make embedded messages count as messages. And the placeholder record carries the NoMatch status, with the printer name chosen by PrintMessage.